In the Santa Catarina lookup, if the Detran query fails (for example, the server cannot be reached), the user gets no clear feedback and can be left stuck. The app should show an "Ooops!" alert that says the query failed, then return the user to the consultation page so they can try again.

Right now the Santa Catarina results view gets the response bytes with AllowHttpStatus("302").GetBytesAsync() and does nothing to catch errors around it. It then decodes ISO-8859-1 text, checks for the "sem informações" message and calls SC.MontaResultado. A network failure or bad response throws from that call and nothing handles it, so the user never learns the query failed. I'll wrap the request and the parsing in a try block, and on failure show an alert that begins "Ooops!\nOcorreu um erro ao executar a consulta." That way the page with its Consultar button is still there once the alert is dismissed. The "no information" branch, which pops the page, stays as it is inside the try. While I'm here, I'll split each cookie with a limit of 2 so a value that itself contains '=' is kept whole.

For the test, I open SC and submit a valid Renavam. I fetch the captcha first, then point CHECKPLACA_SERVIDOR at an unreachable port. The test should pin down the start of the alert text, and that after "alert OK" the screen still contains "[ Consultar ]".